Several wrapper methods that hand a managed object to the native layer are needlessly hard to read. These are SetCurrency, SetASCIITransferFormat and SetBankAccount in the cashbook wrapper, and the copy/snapshot routines in the base wrapper. Each one declares two pointer locals with meaningless names, then copies one into the other just before the null check and the delete. Readers have to trace which pointer is freed and whether the two can differ. I want these methods to read plainly, with one clearly named native pointer per method. Behaviour must stay exactly as it is today.

Right now each of these methods follows the same pattern. It declares an uninitialised `ptr`, sets `ptr2` from `ReadProperties().ToPointer()` cast to the relevant priravio struct type, and passes `ptr2` to the native call. In the cashbook methods that call is `Module1.gvx`, `gug` or `guo` with `NativeBo`. In the base wrapper's two copy routines, `ptr2` is cast to `IntPtr` and handed to `FillProperties` (on `this` or on `mCopy`). After that comes `ptr = ptr2`, a null check on `ptr`, and a call to the matching delete function with `1u`. Finally the method calls `GC.KeepAlive(this)`.

The two locals always hold the same value by the time they are used, so `ptr` adds nothing. It also misleads. It is declared before the value exists, and the assignment sits between the use and the cleanup. A reader could reasonably suspect that `ptr` is meant to track something different, like a pointer the native side might swap out. Nothing in these lines does that. `gvx`, `gug`, `guo` and `FillProperties` all receive the pointer by value, so none of them can change the local. Removing the second variable is therefore a pure refactor.

I'll collapse each pair into a single local whose name says what it holds: `nativeCurrency`, `nativeFormat`, `nativeAccount`, and `nativeCopy` for the two AdviceRemittance snapshot paths. Everything else stays as it is: the null check, the delete call with the same flag, the order of use-then-free, and the `GC.KeepAlive(this)` at the end. I'm deliberately not adding try/finally around the native call. That would change behaviour when `gvx` or `FillProperties` throws, and right now the pointer simply leaks in that case. Whether that is worth fixing is a separate decision. I'm also not renaming the `A_0` and `arg` parameters or the obscure `Module1` entry points. Their names are unclear, but touching them widens the change beyond the local cleanup. The comments in the base wrapper stay next to the read, since they still describe the snapshot lifetime accurately. The one saying FillProperties must copy and not keep the pointer still applies.

Edge cases are the same as before. If `ReadProperties` returns a zero `IntPtr`, the cast pointer is null, the native call still receives it, and the delete is skipped. That matches the current behaviour exactly, because the null check still runs after the call. The `IntPtr nativeClass` local in the copy routines stays, because `FillProperties` takes an `IntPtr`.

No other code should need to change. The edits are confined to method bodies and no signatures move. Other methods in this file probably use the same two-pointer pattern and could get the same treatment later. I'm limiting this to the five methods I've reviewed.

Since the behaviour is meant to be identical, tests should lock in what already holds. SetCurrency, SetASCIITransferFormat and SetBankAccount should round-trip through their getters and give the same values as before. MakeBoCopy followed by the restore path should reproduce the original properties. A non-null native struct should be deleted exactly once per call, which a counting hook on the delete functions would show if the test setup allows one.